Code that handles an extracted PDF table gets a list of per-cell sources, but nothing checks that this list matches the table's cells before it is used. Mismatched or incomplete source data should be rejected as invalid. The check should also say whether the table's cells came from OCR or from the PDF's own text, so callers can enforce the matching fragment-ID prefix.

Today `IsOcr` only says whether one source has a fragment ID starting with "ocr:", and the counting helper above it only tallies cells with no `Source`. Each caller has to line up an `ExtractedTable` with its `PdfTableCellSource[]` on its own. A short or null array, or a source with null `FragmentIDs`, can slip through and be misread as "not OCR". I want one static entry point that throws `InvalidDataException` ("PDF表格來源不符。") when the table or its cells are null, the sources array is null, its length differs from `table.Cells.Length`, or any source or its `FragmentIDs` is null. Otherwise it returns `sources.Any(IsOcr)`.

I return "any OCR" instead of checking that every ID has the same prefix here, because callers then require every fragment ID to carry the implied prefix. That keeps this check about shape only. An empty table with an empty sources array passes and reports false. Tests should cover the length mismatch, a null source, null `FragmentIDs`, one "ocr:" ID giving true, and none giving false.